The startup test for the school choice looks at the shared main window only after startup has finished. If other tests have already moved to another screen, the check fails or hangs. It should confirm that the school choice really appeared inside the main window when the app started.

Right now Demarrer, inside its SyncLock, waits until F.currentForm is FrmChoix_Ecole and then returns. The startup test waits for that same state again. It then asserts that F is visible and that PanelchildreenForm holds currentForm. The main form is probably shared across tests. If so, another test may already have navigated away by the time this one runs, and its Attendre no longer reflects startup. I would rather record the fact at the one moment it is true than try to restore it later. So right after the wait in Demarrer, still under the lock, I record one boolean through Sur. It is true if the child form is Visible and hosted in the panel. The child form's own visibility is a stricter check than the main window's, which the old test used.

The test then asserts the recorded value. It also still checks, through Sur, that F itself is visible. That check is about the current state, but navigation should not change it. One thing still needs a look: whether Demarrer runs its body again on later calls. If it does, the value is overwritten each time and no longer describes the first start. The database table checks in the test stay as they are.